The gameplay scripts cast the results of Unity's Instantiate with redundant "as" casts, for example in BreakBar's three break pieces. Since the generic overload already returns the prefab's type, these casts are noise and can hide a null if the types ever drift apart. Tidy these spawn sites so they read cleanly and keep the same behaviour.

In BreakBar, the break effect spawns three copies of EffManager.Ins.breakBar at x offsets -0.5, 0 and +0.5, each parented under GamePlayManager.Instance.trnDestroy. Each Instantiate result is cast with "as GameObject". With the generic Instantiate<T>, the return type already matches the argument's type. Because eff1 through eff3 are declared as GameObject, breakBar is probably typed as GameObject, so the cast does nothing. I want to drop it rather than replace it with a hard cast. If the field type ever changed, an "as" would silently give null and fail later at SetParent. Without the cast the compiler flags the mismatch right away. This still needs a check against EffManager's field declaration.

The same cleanup fits the other spawn sites: SoLong's projectile, Hive's Minion and Spidey's web clips. In Spidey there is also a pointless GetHashCode on an int index, which returns the value itself. No runtime behaviour should change. It is enough to check that the pieces still appear at the three offsets under trnDestroy.